The match scene our tests build is missing several interactive parts. The mouse wheel and pinch gestures do not change the map zoom. The tile bag panel has no way to be opened or closed. The panel that explains scoring cards does not exist. The per-card scoring infos have no text to show points or rules. Tests cannot check that the wheel zooms after a tile drag, that the tile bag opens, or that a scoring card's points and rule appear. These pieces need to be wired up like the real UI so those behaviours can be tested.

Right now the scene setup gives MapZoom only a linear zoomAnimation curve and a camera controller. Nothing sets its zoom speeds or its minimum zoom. Those fields are probably left at their defaults, likely zero, which would explain why a scroll does nothing. I'll set zoomSpeed and pinchZoomSpeed to 0.5 and minZoom to 0.3, so a single "scroll 1" measurably raises the zoom. The new move test needs that: it scrolls after dragging a tile back to the slots and expects MapZoom.Instance.GetZoom() to grow.

The scoring infos are currently added as components directly on the ScoringCard slot transforms. They have no scoreText or scoreInfoText, so any code that writes points or a rule into them has nowhere to write. Instead I'll make each one its own child, ScoringInfo1 to ScoringInfo4, under the scoring object. Each gets Score and Rule Text children, is marked Interactable, and starts inactive. That way it only appears when the game shows it and doesn't sit over the board from the start. The slots and their Frame children stay as they are.

For the tile bag, the CanvasGroup-based TileBagInfoController already exists, but nothing opens it. I'll start it at alpha 0 so it's hidden. Then I'll add a TileBag button bound to Show and a CloseButton inside the panel bound to Hide. The scoring info panel is new to the scene. It gets a ScoringInfoPanelManager, is set up through the existing Slide helper as not shown, and gets four Card buttons plus an InfoText. A ScoringInfoButton toggles it. In the card loop I need to copy the index into a local before the lambda. Otherwise every listener would capture the same loop variable and call ScoringCardClicked with 4. I still need to check that ScoringInfoPanelManager exposes ScoringCards and InfoText as assignable fields, and that it and ScoringInfo have the members I'm binding: ScoringCardClicked, ToggleShow, Interactable.

The tests should pin down several things. Scrolling increases the zoom after a drag. The tile bag button reveals the bag panel and close hides it again. Clicking a scoring card makes its points and rule text show up. The wider test also checks that showing another player's board switches MapController's ViewPlayer. The test helper that finds the board cell for a tile is also being generalised to take any x, y, so one test can try an illegal drop and a legal one and check that a tile dragged back returns to a slot.